The damage and muscle interfaces use getter-style names for methods that actually set state. GetDamage(bool) sets the damage flag and GetRising(bool) sets the rising flag, and the IregDamage doc comment has to warn readers about this. The names should say that these methods assign state, so callers stop misreading them.

Today IregDamage declares GetDamage(bool isDam), and HeadDamage implements it by assigning IsDamaged. IMuscleParametres declares GetRising(bool isRising), which HeadDamage implements by assigning IsRising. Neither one returns anything, and the interface doc comment spells out that GetDamage "sets rather than reads" the flag. The sibling methods are already SetTimer, SetAllSpringParamtresValues and SetAllDamperParamtresValues, so renaming to SetDamaged and SetRising matches the existing convention. SetDamaged pairs with the IsDamaged property. I only rename. Behaviour, signatures and the Awake reset to false stay as they are.

Because these are interface members, every implementer and caller has to move at the same time. That means HeadDamage's own Awake call, and in RegDollSystem the SetRising(false) after the drives are restored and the two damage calls in the collision handling. Other implementers of either interface probably exist and still need a search. I'll also shorten the IregDamage summary now that the odd naming is gone. The check is that everything compiles and that a hit still sets IsDamaged to true and then clears it.